The firmware limits table lists minimum and maximum firmware versions under an older set of device-type names. It does not match the device types we now support: APERIO2, APERIO4, ODM, ELEVATOR64, PRSMaster and IO64. It also keeps entries for devices we no longer track. For four of the devices, the stored versions are tagged as "all panels" instead of the device they describe. Please key the table by the current device types and make each stored version carry the same device type as its entry. Firmware checks should then report limits against the right device.

The private static `firmwareVersion` dictionary maps a `FirmwareDeviceType` to a tuple. Item1 is the minimum version, built with `FirmwareVersion.GetVersion(date, build, type, Release)`. Item2 is the maximum, built with `FirmwareVersion.GetAsMaxVersion(n, type, Release)`. Today it has nine keys: Aperio_HubV1, Aperio_HubV2, ODM_V1, Ele_V1, PRSDoor_V1, PRSElev_V1, AperioReader_V1, Rule1081IO5_V1 and IO1_V1. The summary comment points out an inconsistency. The two Aperio hubs, ODM_V1 and PRSDoor_V1 pass `FirmwareDeviceType.AllPanels` when building their versions, while the other five pass their own key. So a version read back for an Aperio hub or a PRS door says it belongs to "all panels", not to the device it was looked up under.

I want the table keyed by the device types we actually model now, with each version built from its own key. The mapping carries the existing numbers over unchanged. APERIO2 and APERIO4 take the two Aperio hub rows: minimum dated 2014-05-22 build 3, maximum 7. ODM takes the ODM_V1 row with the same figures. ELEVATOR64 takes the Ele_V1 row: 2021-07-15 build 0, maximum 0. PRSMaster takes the PRSDoor_V1 row: 2025-07-07 build 5, maximum 7. IO64 takes the 2025-06-18 build 0, maximum 0 values shared by Rule1081IO5_V1 and IO1_V1. That leaves six entries. PRSElev_V1, AperioReader_V1 and the separate IO1/Rule1081 rows do not carry forward as keys.

I could keep the old keys and only replace `AllPanels` with the proper type in the four odd rows. That fixes the tagging but leaves the table keyed by names that no longer describe the hardware. I could also leave `AllPanels` in place and rename only the keys. That would keep the mismatch the summary comment warns about, and anything comparing a version's device type against the requested device would still disagree. Renaming and retagging together, with each version's type equal to its key, is the only form where the table is self-consistent. It also lets me drop the sentence in the summary that explains the exception. The note that Item1 is the minimum and Item2 the maximum stays, and so does the note that nothing writes to the dictionary after the static initializer.

Edge cases to check. First, any caller that asks for a type with no row: that includes the old `_V1` names if they are still in the enum, and PRSElev_V1 in particular. I need to look at how the lookups below the dictionary handle a missing key, whether they throw, return null or fall back, and make sure callers that used to get a result are not now crashing. Second, whether a version object's device type takes part in equality or ordering comparisons. If it does, versions previously tagged `AllPanels` may now compare differently against versions reported by real devices, which is probably the intended correction but worth confirming.

This file alone cannot make the new keys compile. `FirmwareDeviceType` must already define APERIO2, APERIO4, ODM, ELEVATOR64, PRSMaster and IO64, and that still needs a look. Callers elsewhere that pass the old names into these lookups probably need updating so they resolve to the new keys.

A test should enumerate the table through its public lookups. For each of the six device types, it should assert that the minimum and maximum both report that same device type and never `AllPanels`. It should also pin the exact values: the dates, build numbers and maximum numbers listed above. It should cover the behaviour for a device type that has no entry, so the missing-key path is defined rather than accidental.